Catalog UI tests sometimes leave the app in the wrong state. Closing search presses back until the current screen is the home fragment, and other tests end with a fixed number of back presses. When a popup appears, or the tab holds more or fewer screens than expected, the next test starts on the wrong screen. Each test should reliably return to the home tab.

Right now `CloseSearch` presses back in a loop until `TestApp.CurrentScreen()` is named "HomeFragment". That loop has no bound, so it never stops if home doesn't come up. It also knows nothing about dialogs. The tests in the other file pop with one or two `PressBack` calls, which assumes the back stack is exactly that deep. I'd rather not reach home by checking the screen name. I'll define the target by state: press back while `AndroidHost.Dialogs` has entries, or while the current tab's container inside the `BottomNavigationHostFragment` still has child back-stack entries. I cap this at 10 presses so a stuck screen can't hang the run. After that I explicitly open `navigation_home`, because emptying the back stack only returns the current tab to its root.

`CloseSearch` then delegates to this new `LeaveToHome`, and the catalog tests call it instead of their counted presses. One edge case: `First()` throws if no bottom-navigation host exists, so this only works while the main activity is showing. A test should pin down that a flow ending on product details still leaves the next test on home. That same flow should first wait for the last-bound block, the to-cart button, before it leaves.